The partial declarations of PaymentRequestCardDetails disagree about its base class and about which IJSONifiable and IValidator it implements. One part names Pay-namespace versions, others name V3.Base, Org.Json or Core.Data. The declarations should agree so the binding class compiles as one coherent type.

Right now this part of PaymentRequestCardDetails declares Com.Cylera.Sdk.V3.Pay.GenericParcelable, Pay.IJSONifiable and Pay.IValidator. Other partial parts of the same class name different types for the same roles: V3.Base.GenericParcelable, Org.Json.IJSONifiable and Core.Data types. A C# partial class must not list conflicting base classes, and the interface lists merge, so one class ends up with several unrelated "IJSONifiable" types. The related bindings (MerchantProperties, TransactionSettings, GermanInfo, Payment) are moving to one set, Com.Cylera.Sdk.GenericParcelable with Com.Cylera.Sdk.V3.IJSONifiable and V3.IValidator, so I will use that same set here and not invent a new one for the Pay namespace.

Once the header uses the fully qualified V3 types, the using Org.Json directive probably does nothing, so I will drop it. I still need to check that nothing else in this file depends on Org.Json names. A build check should confirm that every partial part of PaymentRequestCardDetails resolves to one base class and that IJSONifiable and IValidator each resolve to one type.